Pconnect gets stuck or misreports in several places. An outgoing link file refused for its content, such as one for another seller team or one missing a required key, stays in the folder. It fails again on every pass and holds up the files behind it. Such files should be set aside as INVALID-* so later files still go out. Some failures are also hidden. An attachment download with an error status saves the error body as the file. A login error status is reported as success. An upload breaks every later call. Usernames containing "+" are mangled. URL-safe token payloads lose their claims.

ProcessNextLinkFile takes the next OUT-* file and hands its text to a send method. It deletes the file only when the result is ok. When the seller team in a message file does not match MyUtils.sellerTeamUuid, the send method sets the mismatch message and returns not ok, and the file stays where it is. A file that can never succeed is therefore picked up again on every pass, fails again, and bumps gBadCount each time. The same holds for a file whose JSON lacks a property that GetProperty expects. If the folder is processed in name order, which the test assumes, one bad file blocks everything after it.

I want a refusal based on content to rename the file to "INVALID-" plus its name through RenameLinkFile, and to add the rename result to the message. A failure to reach the hub should keep the current retry behaviour. I could delete bad files or move them to another folder. A rename keeps the evidence next to the good files, and the INVALID- prefix probably stops them from matching the OUT- pattern again. I still need to check that the order-update path renames on a missing key, because the test's "-O-" file has no order fields. I also want to dispose the JsonDocument while I am there.

Other fixes belong in the same pass. MyDownloadData calls DownloadData and writes whatever comes back, so a 401 body becomes the attachment. Switching to Execute, checking IsSuccessful and throwing with the status lets the existing catch produce "Error in Pconnect.MyDownloadData. Detail: 401 …" and write nothing. UploadAttachmentAsync wraps the shared _httpClient in a using, so every later call on that instance fails. That using has to go, but the form content should still be disposed. The login-style GET appends the username unescaped, and a "+" in "lab+e2e@example.test" would probably arrive as a space. It also reports isOk true for any completed call. It should escape the name and treat a non-success status as a failure, with the status and body as detail. For BuildAuthenticationState, the payload segment can contain "-" and "_", which plain base64 decoding rejects. The decoder probably needs to map those characters and pad the segment. That code still needs a look.

A few smaller things travel with this. The console clears every 15 transactions, but with the count unchanged the clear repeats on later lines, so I want to remember the last count that cleared it. The read-message log passes isok before it is set, so it should log true. The BuyerAcknowledgedMessage handler logs an unrelated res.message and counts another team's event as bad. It should log its own text and ignore foreign events, as the other handlers do. The stub's email should change to one with "+" so the escaping is exercised.

For edge cases: a rename can itself fail if an INVALID- file with that name already exists, and its message should still reach the caller rather than throwing. The download must not create an empty file on error. The upload must not touch the client's lifetime.

The tests should use a real hub connection to the stub. They should put three files in the folder: a foreign-team message, an order file with a missing key, and a valid message. After three calls to ProcessNextLinkFile the folder should hold exactly the two INVALID- files, gBadCount should be 2, and the stub log should show only the valid file sent. Further tests should check that a 401 download fails with the MyDownloadData message and leaves the folder empty, that a login works after an upload, and that a URL-safe payload yields the "name" claim "Lee >> Sam".